After a hero uses the skill, later normal attacks can still hit with the skill's stagger (hard value) and knock-back and fell-down distances instead of the hero's usual ones. Normal attacks should always use the damage object's own values, the same way on every client, so their hit feel does not depend on what was cast before. Separately, a hero can get stuck unable to transform into the wolf, animal or cocoon. This probably happens when a transformation never completes. A later attempt should still go through whenever the hero is local, alive and not already transformed.

Right now `DoAction` fills in `DamageInfo` per action. For the skill clip it writes the skill's numbers. For other actions it sets only the damage and the once-only flag, because the normal attack clips key the hard value and the back and fell-down distances themselves. So whatever the skill writes into `hard_value`, `back_dis` and `fell_dowm_dis` stays there until a clip curve overwrites it. That depends on the clip sampling at the right moment on every client, and animation-driven values sit badly next to values written from code.

I want code to own these numbers and the clips to only switch the hit box on and off. In `Start` I read the damage object's `hard_value`, `back_dis` and `fell_dowm_dis` once. That happens before any skill touches them, so they are the authored defaults. In the non-skill branch of `DoAction` I write them back next to the damage. I prefer this to resetting after the skill ends: the reset would need a hook at every way a skill can end or be interrupted, while restoring at the start of each normal attack covers all of those paths. The clips that still key these fields need their curves removed, and that work is in the animation assets. I also update the `DoAction` summary to match.

For transformation, `BecomeOther` sets `isTransforming` and only the `SetCharacter*` callbacks clear it. If `ClientScene.AddPlayer` never produces the new character, for example because the spawn fails or the hero dies in between, the flag stays true for good and blocks every later transform. The `null != other_character` check already stops a double transform once the callback has arrived, so I drop the flag. The cost is that a quick second request before the callback arrives could fire `AddPlayer` again. `ToIdleState` and input handling probably make that rare, but it is worth checking.

A test should cast the skill, then do a normal attack, and check that the hit carries the damage object's original hard value and distances on the host and on a remote client. It should also check that a transform can be requested again after one that never completed.